When the FRITZ!Box call monitor looks up an incoming caller's number, Google contacts whose stored numbers contain spaces, dashes or other formatting are not found. A search by the digits-only number should match the contact's phone, mobile or fax number, so callers can be identified.

Contact.SearchText is built lazily from DataProperties, with DateOnly values formatted as dd.MM.yyyy, plus GroupNames. Empty entries are dropped, everything is joined with spaces and lowercased. A number stored as "0221 998877" therefore lands in the text with its space, and a plain digit string from the call monitor is not a substring of it. The fix is to also append Telefon1, Telefon2, Mobil and Fax passed through Utils.NormalizePhoneNumber, with null turned into an empty string first. The original forms stay in the text so that searching by the formatted number still works. I could normalize the search query as well, but that would break ordinary text searches, so I add the extra tokens to the index instead. Empty results are filtered out by the existing Where.

Adresse builds its own SearchText, so it gets the same addition to keep local and Google contacts consistent. A test should load a Google person with a spaced number and check that the digits-only caller number finds them.